The status screen needs to adjust how each job's avatar is shown. Those display settings live on the job's preset avatar object. Today that object can only be checked for existence or instantiated from outside the avatar manager. Other systems need to read the preset itself, so they can pull per-job view parameters off it.

Right now GoeAvatarManager keeps a private getPreset that walks presetAvatars and returns the matching GameObject. It returns null for an empty name or a null list. Outside callers only get CheckPreset, which gives back a bool, and CreatePresetAvatar, which builds a whole BriterenAvatar. The status manager only needs to read a component off the preset prefab. Creating an avatar just to read settings would be wasteful and would leave side effects. So I'm exposing the lookup as a public GetPreset and renaming it to PascalCase to match the public surface. CheckPreset and CreatePresetAvatar keep calling it internally with no change in behaviour.

The new GoeDynamicStatusManager part maps a job to a preset name with GetPresetFromJob, then reads BriterenAvatarStatusViewParam from the preset. It has to handle a null manager, a missing bchara, an unknown preset, and a preset that lacks the component, and return null in each case. Tests should pin down that GetPreset returns null for empty or unknown names and the prefab for a known one. Any other references to getPreset probably need updating too.